Two option-screen tests, the option calculator prices and the SPAN margin report's two messages, give up after a fixed count of timer ticks. When they give up, the log-in run ends quietly, and a later assertion then fails with an unrelated message. On a slow machine the tick limit may also be too short. Each wait should instead last a fixed stretch of time, about a minute, as the other UI tests now do. When it runs out, the test should fail and name what it was waiting for.

Today each test's tick callback counts calls in lintTicks. The calculator test returns lintTicks > 50 while no visible frmOptionAid exists. The report test returns lobjMessages.Count = 2 OrElse lintTicks > 100. Either way, running out of ticks just ends ProgramRun.LogIn as if it had succeeded. The asserts that follow then complain about the shown prices or the message count, not about the window or messages that never came. The limit depends on how often the callback fires, not on real time.

The other test classes are moving to a shared ProgramRun.Wait, and I'll use it here too. I want a named Over call that returns True once the wait has run out and records a Failure message, then Assert.Null on that failure right after the Using block. A private stopwatch in each test is the other option the code suggests, but it would repeat the limit and the wording everywhere. In the report test the message-count check stays ahead of Over, so a run that succeeds never touches the wait. In the calculator test, Over is only reached while the form is missing. I keep lintTicks, because the tick callback still seems to use it on the first tick to open the calculator and to start the report. I should check that before I remove it. I should also check how Wait times itself and where its clock starts.

The failure assert has to come before the value asserts, so a timeout reports "the option calculator" or "the report's two messages" and not a confusing mismatch. The expected values, {"19.31", "59.00", "0.3447"} and the two report messages, stay the same.